The profile and friend request code no longer builds against the current network layer. The request helpers on RsNetwork (both the legacy `Request` and `RequestValrinor`) now need to be told which response type a call expects, and the Valrinor relation enum no longer has a `NONE` member. Every profile request still needs to work as before: friend profile lookup, profile and today-message edits, follow, unfollow, favorite, block, unblock, and unblock-then-follow. A follow that succeeds but reports no relation should still show as a follow in the UI.

Today every request in this file is a coroutine step of the form `yield return RsNetwork.Get.RequestValrinor(req, handler)` or `RsNetwork.Get.Request(req, handler)`, where the handler is a method group such as `OnRes_Follow_Valrinor` or `Res_EditFriend`. The friend-edit coroutine switches on `REQ_PROFILE_EDIT_FRIEND.eEditState` to choose which Valrinor request to send. The legacy path sends a single `REQ_PROFILE_EDIT_FRIEND`. In `OnRes_Follow_Valrinor`, a successful follow whose `socialInfo.relationType` equals `RelationType.NONE` is rewritten to `FOLLOW`.

These calls now fail because the request helpers are generic over the response type. C# does not infer a generic type argument from the parameter types of a method group passed as a delegate. So the response type has to be written at each call site: `RequestValrinor<FollowRes>`, `Request<RES_PROFILE_EDIT_FRIEND>`, and so on. Separately, the relation enum's "no relation" member is now called `NO_RELATION`, so the comparison in the follow handler has to use that name.

I could wrap each handler in a lambda with typed parameters, or add non-generic overloads back to the network class. Both add noise or keep two APIs alive. Spelling out the type argument is the smallest edit, and it reads as documentation of what each endpoint returns. The sibling request files follow the same pattern, with `FollowRes`, `SetProfileImageRes`, `RES_SET_MAINPROFILE_IDX` and the rest, so this file should match them.

The type I pick for each call must be the type that handler's parameter declares, otherwise it won't compile or will deserialize wrongly. I still need to check each handler's signature. For example, `OnRes_SetProfile_Info_Valrinor` and `OnRes_SetProfile_TodayWords_Valrinor` should both take `SetProfileRes`. `OnRes_SetFavorite_Valrinor` serves both add and remove favorite, so both get `SetFavoriteFollowingRes`. `OnRes_Unblock_afterFollow_Valrinor` should take `UnblockRes` like the plain unblock. The legacy branches use the uppercase `RES_*` types: `RES_GET_USER_PROFILE`, `RES_PROFILE_EDIT_INFO`, `RES_PROFILE_EDIT_MESSAGE` and `RES_PROFILE_EDIT_FRIEND`. The unblock-then-follow sequence keeps its order, and the single combined result message still comes from `OnRes_Follow_Valrinor`.

For the enum, I need to confirm that `NO_RELATION` carries the meaning `NONE` used to, the "no relation" state, and not some other value. Otherwise the FOLLOW override would silently stop firing. Other files are being brought into line in the same way. The room request file also has `RsTk2dMaterialMgr.Get.UnLoadProcess()` calls that now pass `false`. That is outside this file, but any remaining calls elsewhere will probably need the same treatment, and what that flag means still needs a look.

Testing starts with a clean compile of the whole project, since any call left without a type argument will fail. Beyond that, I want one check per edit state confirming that the request reaches the right handler with a populated response of the expected type. I also want a follow response carrying `NO_RELATION` to come out as `FOLLOW`, and the legacy-network branch of each coroutine to still deliver its `RES_*` response to the old handler.